When a game fails to start because it isn't installed, the client stays stuck as if a launch is still running. Every later attempt is refused until restart. After a load finishes, its "finished" state also lingers and can wrongly end a later load's loading screen. Both flags should reset.

In StartGame, IsStartGame guards against a second concurrent load. Its comment says it is cleared in the close-client branch of Update. The "not installed" path shows "启动游戏失败！" and does `yield break` without clearing it. That branch is probably never reached in that case, because no client was opened. The result is that every later StartGame logs "正在启动中" and refuses. The fix is to set IsStartGame back to false right before that early exit, and to update the comment so it names both places that clear the flag. Other early exits that may come after IsStartGame is set still need a look.

In Update, the completion branch sets IsLoadingGame to false. It then sets HasLoadGameFinish to true, which it already is, so the flag never resets. The next load would then see HasLoadGameFinish still true and could dismiss its loading screen at once. Resetting it to false makes both flags start clean. Tests should cover a launch after a failed uninstalled launch, and two loads in a row.